Two audio bugs need fixing. Button clicks play the dialog-open sound instead of the button click sound. Toggling music back on while in a game scene starts the menu music. Clicks should sound like clicks, and music re-enabled mid-game should be the game's own track.

In the one-shot registration, the "Click" key is mapped to m_dlgOpen. So every PlaySound("Click")-style call probably triggers the dialog-open clip, even though an m_btnClick source exists for this purpose. I remap "Click" to m_btnClick. Where m_dlgOpen is still used under another key, that mapping should stay untouched; I need to check whether any other entry registers it. I also need to confirm that m_btnClick is assigned in the inspector, or clicks will go silent.

OnMusicStateChanged always calls PlayMusic("MenuMusic", state), whatever scene is active. Rather than track the current track in a field, I pick the track from SceneManager.GetActiveScene().name: "MainMenu" gets "MenuMusic" and any other scene gets "GameMusic". This needs the UnityEngine.SceneManagement import. A test should toggle music off and on in the game scene and expect "GameMusic", then do the same in MainMenu and expect "MenuMusic".